Several legend and viewer methods copy a value into a throwaway local and then use only the copy. Examples are `element = visualElement`, `group = visualGroup` and `sExp = expectedValue`. The extra names make the code harder to read. The redundant locals should go, and behaviour should stay exactly the same.

In the simple legend, the handler for an added element does two things before it looks up the parent node with `SearchVisualElement`. It assigns `visualElement` to a local `element`, then compares that local's `Visualization` with `activeVisualization`. Further down the file, after the `as VisualGroup` cast and null check, a separate block copies `visualGroup` into `group` only to pass it to `GetILayers`. Both locals are plain reference copies that are never reassigned, so every use can read the original variable directly. I am inlining them rather than renaming, because a second name for the same object suggests a distinction that does not exist. The same kind of alias occurs elsewhere: the other legend's group handler has `VisualGroup element = group` before `Add`, and the viewer's string comparison copies `expectedValue` into `sExp`. I am clearing those at the same time.

Nothing changes at runtime. The null check still runs on the cast result, the visualization guard and parent lookup read the same object, and `string.Compare` keeps its ignore-case argument. No new test is needed. The existing checks should still hold: an element added to a non-active visualization is ignored, and the temporal-layer candidates for a group are unchanged.